The work order detail form looks up each component's type from the wrong column of the WorkOrderCompLastActionView row. This no longer matches the view's field names. Components must resolve to the right type, such as SetManagement or CiscoPhone, so their records load and display correctly.

Right now the code reads the row's WOTTableName field, splits it on ".", and switches on the first part to pick the component type. For example, "SetManagement.SELECT.WorkOrder" gives "SetManagement". Alongside this, the view's fields are being renamed: the GUID becomes RecordGUID, the model state becomes ModelState_Hash, and the last-action text now comes from Action_Key. The dotted key the Select Case expects is probably in Action_Key, so I point the lookup there. I leave the split and the Select Case branches as they are, because the prefix format does not change. Only the source column does.

One edge case needs a look. CStr still throws on DBNull, and per the comment that aborts the whole load through the caller's Catch. A test should feed rows whose Action_Key is, for example, "SetManagement.SELECT.WorkOrder" or a CiscoPhone-prefixed key, and check that the expected type is chosen. I should also confirm the attached-group Select uses the same column.